Several files in the ProjectExplorer project carry `using` directives they no longer need. Some point at namespaces and libraries, such as ACATDM, the ProjectExplorer docking code, Telerik themes and localization, and the DynamicValues APIs, that these files no longer use. The extra directives clutter the headers, hide the real dependencies and make stale references and ambiguities more likely. Each file should import only what it actually uses.

This file's header imports ACATDM, ProjectExplorer.Docking, Telerik.WinControls.Themes, Telerik.WinControls.UI.Docking, Telerik.WinControls.UI.Localization, ObreRel.C3D.DynamicValues and ObreRel.C3D.DynamicValues.NetApi. Nothing in the file body probably resolves a type through these any more. They are noise, and they tie the file to assemblies it may not need.

I drop those seven and keep the Autodesk, System and remaining Telerik imports, including Telerik.WinControls.UI and the Pdf and Txt format providers. The cleanup is part of a sweep across the project's files, and several of them are also picking up renamed APIs at the same time. So I need to check that no type in this file resolved only through a removed namespace. Extension methods and static members imported through those namespaces are the easy ones to miss. Nothing changes at runtime, so the real test is a clean build with no new unresolved-name errors and no new ambiguity between same-named types.